The bill-wise interest utility form misbehaves after regaining focus and gives wrong day counts. Each time the form comes back into focus, its grid columns are added again and the Customer and Supplier entries are appended to the list again, so they duplicate. In the interest calculation, a receipt reference with no usable date reuses the previous row's day count instead of zero. A period ending before the start date yields a negative day count. Interest figures should be correct and the form should set itself up only once.

The Activated handler runs on every activation, and its comment admits that it adds the tree grid columns and appends the Customer and Supplier items each time. I want the set-up to happen only once. The grid having no columns yet is a dependable sign that set-up has not run, so I return early when treeGridView1.Columns.Count is above zero. That keeps the guard inside the handler and means I don't need a separate flag. I'm not moving the code into Load, because that would change when the theme and user rights are applied relative to showing the form. The early return also skips re-applying the theme, the rights check and the CancelButton assignment on later activations. That should be harmless, since they only need to be set once.

In the loop over objRet, j is only assigned inside the branches that have a valid Date__R_Date. When a reference has no usable date, j keeps the previous iteration's value. That carries interest days over to a row that should show none. Resetting j to 0 at the top of each iteration makes the "zero-day row" comment true. In the final-balance branch, Diff_dates.Days + 1 turns negative when FromDate is more than a day after amPeriod.ToDate, so I clamp it to at least 0. Tests should check three things. A no-date reference following a dated one should get 0 days. A FromDate later than ToDate should give 0 days, not a negative value. Reactivating the form should leave the column count and list items unchanged.